The scripted "key" command can only send a key, optionally with Ctrl. There is no way to send a key as if it came from a mouse, so a mouse right-click (which Android delivers as Back from the mouse) cannot be exercised from a script. I want the command to accept a "mouse" option next to "ctrl".

Today the "key" case parses words[1] as an Android Keycode, ignoring case, and treats Ctrl as held only when words[2] is exactly "ctrl". The launcher's OnKeyDown now checks for a Back whose source is the mouse before the plain Back handling. It dismisses the current menu, raises MouseRightClicked and returns true. The driver has no way to produce that source, so the right-click path stays unreachable from scripts. I will switch to checking whether words contains "ctrl" or "mouse". That keeps "key x ctrl" working and lets the options come in any order, such as "key back mouse ctrl". Phone.Key then needs a third parameter that sets the event source to mouse; I still need to change it there. Words.Contains on an array also needs Linq available, which is probably already the case.

One edge case: the option words are matched case-sensitively, while the keycode is matched ignoring case. A test should check that "key back mouse" takes the right-click path, that "key back" still goes through plain Back handling, and that "key a ctrl" behaves as before.